In VoteCell, two local variables have names that say nothing about what they hold. In the setup code, the list of bet amounts read from the config's "voteMoney" array is called `list`. In `OnDefencerClick`, the index of the clicked label is called `num`. Anyone reading this code has to work out what each one means. Rename them so the meaning is clear, and keep behaviour exactly the same.

Right now the setup code reads the "voteMoney" array from the config into a local named `list`. It takes its Count and adds each entry's ToString() into `strList`, which both dropdowns use. `list` sits right next to `strList` and a generic `List<object>` type, so it is easy to mix them up. I'll rename it `voteMoneys` after its config key. I'll leave the cast and the loop as they are. That includes the existing behaviour where a missing array throws, which the comment above the loop already describes.

In `OnDefencerClick`, `num` is the position of the clicked UILabel in `labelList`. It is used twice: once to pick the entry from `defencerVoList`, and once to set the popup's y offset (60 minus the index times 30). Calling it `rowIndex` makes both uses easy to read. This is a purely local rename, so there is nothing to change anywhere else. A test only needs to confirm that the dropdown contents and the popup position stay the same as before.